The forms that report failures from WtrCfgSrv each test LastErrCode against their own names for the error codes. The names mix Spanish and English, carry prefixes, and the same failure goes by different names in different forms. The serial-number save in the equipment settings form should test against the same consolidated set of error codes the other forms use. Its messages to the user should stay the same.

After a failed save, FormEqpSet checks WtrCfgSrv.LastErrCode against ErrParams, ErrComm, ErrVersion and ErrPassword. Each one gives a specific message, and the password case can lead to a retry. The service's ErrCode enum is being consolidated into a small shared set: Eqp, ReadWrite, Version, Password, Connect, Check, Hardware, Licence and Cancel. The other forms are moving to that set, and these old names will probably no longer compile. So I map each branch to the closest shared member. The parameter/serial failure becomes Eqp, the communication failure becomes ReadWrite, and the version and password failures become Version and Password. I keep the existing branch structure and message texts instead of merging branches or adding a generic fallback, because the goal is a rename with no change in behaviour.

The part I'm least sure of is the mapping. I still need to check in WtrCfgSrv that the save routine really sets Eqp for a rejected serial number and ReadWrite for a communication fault. If it reports Connect or Check instead, those failures would fall through with no message. A test should drive each error code through this path and confirm the matching message. It should also confirm that the password branch still asks once before treating a second rejection as final.